Several problems show up in report rendering. During empty-row cleanup, a report item whose column heading is not in the result table stops the cleanup for that row, even when every column that is present is null. Such items should be ignored. When PDF conversion fails, the PDF document and the Excel-to-PDF converter are not released, and an exception while post-processing the generated XLS leaves the workbook and Excel engine open. Both hold resources across repeated report runs. Finally, parameter default values wrapped in nested elements are read as wrapper text rather than as the individual values.

In the row-cleanup loop, each non-empty columnheading is checked against oTable.Columns. When the column is missing, hasData is set to false. The comment then says IsNull on a missing column throws, so a report item absent from the result set halts the cleanup. A report that references an item the query does not return therefore keeps rows that are otherwise empty. The column has no data in that row, so the right behaviour is to skip it. I'll `continue` in that case. That also guarantees IsNull only ever runs against columns that exist, and I'll reword the comment to say so. I could have wrapped IsNull in a try/catch instead, but the Contains check already tells us everything we need.

In SaveAsPdf, pdfDocument.Close(true) and excelToPdfConverter.Dispose() sit inside the try, after Save. If the converter constructor, the conversion or Save throws, the catch logs REP0024, and neither object is closed. I'll declare both as null before the try, assign them inside it, and move the cleanup into a finally with null checks. The return value is untouched: pdfOutput still starts as xlsOutput, and it only changes once the conversion has got as far as computing the PDF name. Save happens after that assignment. This means a failing Save still returns the .pdf path, as it does today. Cleanup after a failed Save now runs Close on a possibly half-written document. It is guarded only for null, so I'm relying on the library tolerating that.

The post-processing method has the same kind of problem at a larger scale. The ExcelEngine is created, a workbook is opened, and a long block of sheet manipulation follows, which may end in SaveAsPdf. workBook.Close() and excelEngine.Dispose() run only if nothing throws. I'll hoist workBook to a null-initialised variable and wrap everything from obtaining the application through the PDF step in try/finally, moving the existing null-guarded close and dispose into the finally. I'm deliberately not re-indenting the long body, to keep the change reviewable. A using block doesn't fit well here because the workbook is opened partway in and is closed through an interface method. The engine is still constructed outside the try. I'm not adding a catch, so exceptions still propagate to callers exactly as before.

For default values, the current loop takes every direct child of oDefaultValue. In RDL the values usually sit under a Values element, so the direct child is the wrapper, and its Value concatenates the text of all its children. Filtering Descendants() to elements whose local name is "value", compared case-insensitively, picks out the actual entries whatever the nesting depth and namespace. The outer Elements().Any() guard stays. One edge case: if a default has children but none named value, DefaultValues now ends up as an empty collection rather than holding the wrapper text. That seems more correct, but any callers that expect a non-empty collection still need a look.

Tests should cover the following. A row whose present columns are all null is removed even when another report item has no matching column. A forced failure in PDF conversion still returns the XLS path and releases both the converter and the document. An exception during sheet post-processing still closes the workbook and disposes the engine. A DefaultValue holding several nested Value elements yields one entry per value, in order.